Several methods in the DeltaSeries logger code store a value in a local variable that is used once, on the next line, and then never again. In AcceptAllChanges and RejectAllChanges this makes the loops harder to read than they need to be. The goal is to use the value directly where it is needed, with no change in behaviour.

AcceptAllChanges puts the result of GetAllCommands() into a local named channelsCommands and then loops over it, calling AcceptChanges on each command. RejectAllChanges does the same thing with RejectChanges. Each local is read once, and its name suggests it holds only channel commands, while GetAllCommands returns every command, base ones included. I'll write GetAllCommands() straight into each foreach. The enumerable is still evaluated once per loop, the same as now. An override that returns a lazily built Concat is therefore enumerated exactly as before. The comment above the loop about subclass commands still holds.

The same tidy-up covers the other single-use locals: the parentCommands Concat, the two GetFileContents encoders, the FileInfo return, and the header-parsing temporaries such as uiTimeStamp, totaliserUnit and longTotaliserValue. In the totaliser expression the long casts on bytes 11 and 10 must stay. No new test logic is needed. Existing tests should still show that both methods reach every command GetAllCommands yields, including those a subclass adds.